When a PSM shader fails to compile or link, the GL objects created along the way are never freed. The vertex shader is left behind if the fragment shader fails, and the program and both shaders are left behind on a link failure. A game that catches these errors and tries again keeps leaking GL objects. Failed builds should release everything they created and still report the same error text.

Right now Compile creates a shader object and, if the compile status is zero, throws an InvalidOperationException whose message includes the info log and the translated source. The shader object is never deleted. In the program builder the vertex shader is compiled first, then the fragment shader. If the fragment compile throws, vs is orphaned. After LinkProgram, a zero link status throws with the program info log, and prog, vs and fs all stay alive. Only the success path detaches the shaders.

To fix this I read the info log into a local before deleting anything, because once the object is deleted its log is gone. Then I delete and throw with the same message as before. In Compile that means deleting s. On a link failure I delete the program and both shaders, and deleting the program after its shaders are attached is fine in GL. For the fragment compile I wrap it in a try/catch that deletes vs and rethrows. That keeps the original exception and its stack. Compile already cleans up its own shader, so the catch only needs to handle vs.

A test should feed a broken fragment shader and a pair that compiles but fails to link. It should check that the exception message still carries the log and the source, and that repeated attempts don't pile up shader or program objects. The successful build should behave exactly as before.